In frmData, the ToolPropertyColumns and ToolPropertyGrid toolbar actions pass UGrid.enumGridLayoutMode.Master to UGrid.ShowPropertyColumns and UGrid.ShowPropertyGrid. The other forms are moving to a consolidated set of layout-mode names. This form should open both property dialogs in the tabular layout mode, consistent with those forms.

In frmData, the ToolPropertyColumns handler calls UGrid.ShowPropertyColumns on UltraGrid1 with enumGridLayoutMode.Master and band 0. The ToolPropertyGrid handler calls UGrid.ShowPropertyGrid with Master, False, -1, clsGlobal.StU and clsGlobal.LayoutSave. Across the related forms, scattered mode names such as Normal, Kein, Standard, PropertyAll, Ug2, Tabellarisch and Mitte_tabellarisch are being mapped to either Table or Detail. Master is one of these scattered names, so frmData has to move as well. Master probably no longer exists in the consolidated enum, or will be dropped from it soon.

I am choosing Table over Detail for this grid. It is a data grid, and the sibling data forms such as frmNstCfg, ctlNstPrt and ctlNstRel map their property calls to Table. Only the mode argument changes. Band 0, the -1 band index, the False flag, StU and LayoutSave all stay as they are. Whether Master still exists elsewhere in the project needs a look. A test should check that both tools open their dialogs on a Table-mode layout without errors.